The Invoke-PatchTlsPolicy cmdlet, and many other Invoke-* cmdlets in the NSX policy SDK, declare their Invoke verb through the wrong standard verb class. This probably stops the project from building. Each cmdlet should name its verb through the class that actually defines Invoke, and its command name must not change.

InvokePatchTlsPolicy sets its Cmdlet attribute verb to VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke belongs to VerbsLifecycle, and VerbsCommon probably has no such member. If that holds, the attribute does not compile, and every cmdlet written the same way fails too. That includes InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet, InvokeGlobalInfraPatchRouteMap and the other Invoke* classes. The fix is to point each attribute at VerbsLifecycle.Invoke. I could hard-code the string "Invoke" instead, but the rest of the code uses the verb constants, and the lifecycle constant keeps the approved-verb link explicit.

The verb text is still "Invoke", so the command name stays Invoke-PatchTlsPolicy. SupportsShouldProcess, ConfirmImpact.High and OutputType(TlsPolicy) do not change either. I need to sweep every file that uses VerbsCommon.Invoke so none is missed, including those with #if blocks around OutputType. A test should check that the assembly builds and that Get-Command still resolves Invoke-PatchTlsPolicy with the same parameters.